The module declares C++ operator new, sized delete and delete as extern methods with no DllImport and no body. Nothing can resolve them at run time, so any code that allocates a native host object, such as the ribbon host constructor, fails before it starts. These three operations need to work inside the module itself, so hosts can be created and freed without a mixed-mode C++ runtime. Separately, the window code needs to be able to ask USER32 for a window's parent.

Today `@new`, `delete_sized` and `delete` carry `MethodImplOptions.Unmanaged | PreserveSig`. They have no entry point and no implementation, so the first call, for example `@new(16ul)` from the ribbon host constructor, cannot bind. I could DllImport them from a C runtime DLL, but the operators are exported under mangled C++ names that are not a stable import target. It is simpler and more predictable to implement them in managed code. `@new` will return `Marshal.AllocHGlobal` converted to a pointer, `delete` will call `Marshal.FreeHGlobal`, and `delete_sized` will forward to `delete` and ignore the size, which the heap does not need. Both need `IntPtr`, so the file takes `using System`.

Edge cases. `delete(null)` must stay a no-op, as in C++; as far as I know `FreeHGlobal` does nothing for `IntPtr.Zero`, but a test should confirm it. On failure, `AllocHGlobal` throws `OutOfMemoryException` rather than returning null, which matches throwing `new`. Callers such as the ribbon host constructor still handle a null result, which does no harm. The `ulong` to `long` cast in `@new` only matters for absurd sizes. Whatever `@new` hands out must only be released through `delete`, and never through a native `free`. Other callers of these operators probably still need a look to confirm that pairing holds everywhere.

`GetParent` gets a P/Invoke declared in the same style as `GetDC` and `GetClientRect` next to it, taking and returning `HWND__*`. Tests should cover an allocate, write, free round trip, `delete(null)` not throwing, and a ribbon host construction that yields a non-null Imp and can be torn down.